Each lookup-list provider (hospice, HCP title, cert) carries its own private copy of the same name-cleaning helper, which trims a name and turns null into an empty string. Insert and update for every list should share one definition of how a list name is stored. That way the rule cannot drift between lists.

Today the hospice provider's InsertHospice and UpdateHospice both pass the name through a private static Clean. It returns string.Empty for null and otherwise the trimmed string. The HCP title and cert providers each hold an identical private Clean. I'll put one Clean on PolstDb, marked internal, since it is only meant for the data-facing code. I'll delete the local copies and have each Param call go through PolstDb.Clean. I am choosing PolstDb over a shared base class or a separate utility because every caller already builds parameters through PolstDb.Param. The cleaning belongs next to that.

The behavior must stay exactly the same. Null becomes empty, and leading and trailing whitespace are trimmed. Inner spaces and casing are kept. Insert and update still clear the list cache afterwards. A test should confirm that a padded name and a null name are stored as the trimmed and the empty string for both insert and update. I still need to check that PolstDb.Clean, being internal, is actually visible to these providers from their assembly. If it is not, the code won't compile.